The ground sensor reports the player as airborne while they are still standing on something. When the sensor touches two ground or stairs pieces at once, such as a floor seam or the edge of a stair, and leaves one, `dotklo` turns false. Landing and jumping logic then misbehaves. Touching should stay true while any surface is in contact.

Right now `OnTriggerEnter` sets the static `dotklo` to true when a collider tagged "grunt" or "schody" enters. `OnTriggerExit` sets it to false whenever one of those tagged colliders leaves. The flag is a plain boolean, so it has no memory of how many surfaces are under the sensor. Crossing from one floor tile onto the next, or walking from floor onto stairs, produces an enter followed later by an exit of the old piece, and that exit clears the flag even though the new piece is still touching. I'll keep a per-instance count, `ilegrunt`: increment it on enter, decrement it on exit, and derive `dotklo` from count > 0. That is simpler than re-querying overlaps each frame with OnTriggerStay or a physics overlap.

I need to check that the increment sits under the same tag condition as the exit. Otherwise untagged contacts would be counted on enter and never subtracted on exit. Colliders that are disabled or destroyed while inside probably never fire an exit, so the count could stay high and `dotklo` would stay true. Whether that happens in the project still needs a look. A test should overlap two grunt colliders, exit one, and assert that `dotklo` is still true. It should then exit the second and assert that `dotklo` is false.